Lazy navigation properties that load a related record by its foreign key fail with an index-out-of-range exception when the referenced row doesn't exist, for example after it has been deleted. Loading a record or rendering a view shouldn't crash because of a dangling reference. The property should simply return null when nothing matches, consistent with the "no key" case.

The getter for WsRmtReqLinkAccountHdrWsRmtReqLinkAccountHdrFK returns null when the key is below 1. Otherwise it runs a SELECT by EntryID through DTO.WsRmtReqLinkAccountHdr_X, takes element [0] of the result, and caches it in _wsRmtReqLinkAccountHdr. If the query returns no rows, indexing [0] throws. This same pattern appears in many model files, for Customer, StockShares, Title, PayItem and others, so I'm fixing all of them the same way. Switching to FirstOrDefault() keeps the one-line getter and returns null on an empty result. Files that lack it need a `using System.Linq` import, and I still need to check whether this file already has one. I'm keeping the `??` cache as it is.

One edge case: a null result isn't cached, so each access retries the query. That's acceptable here. A test should set a positive FK with no matching row and expect null instead of an exception, and should also check that an existing row still resolves.